The salary-bag employee transactions business class still wraps every caught exception with the old, legacy-named error helper, while the rest of the business layer is moving to the error helper that carries the current product name. The two naming schemes should not coexist: errors from this class should be wrapped and reported through the same helper as the other business classes. The method name and module name passed with each error must stay exactly as they are today, so that logged and displayed errors keep identifying their origin. This matters for consistent error reporting and for retiring the old name.

Every public method in bSalaryBagEmpTransactions follows the same pattern. It does its work in a Try block. In the Catch, it throws the result of VSTLError(ex, "<method name>", gModuleName), and where there is a Finally block, that block clears clsData, clsData1, mPayOrder or mDebitVoucher. The affected methods are GetRecordByAuto, GetRecordByDailyAuto, GetRecord, IsValid, InsertUpdateRecord, GetList, GetListForUpload, GetListForPayment, PostPayOrdersForSalaryBag, PostPayorders and PostDebitVoucher. The only thing that needs to move is the name of the wrapping helper. Other business classes, such as bSalaryBagDetails, bGLPLHeadMaster, bChargesSubPatternMaster and bBankMaster, are switching the same catch blocks to LANVOVEXError, so this class has to follow or it becomes the odd one out.

The need comes from naming, not from behaviour. The error-wrapping helper is being used under the product's current name, and callers should reference that name. Until then, errors raised here go through a different entry point than errors raised in the sibling classes. That is confusing to anyone reading the code or tracing where a wrapped exception was built.

I could keep VSTLError around as a thin alias that forwards to LANVOVEXError and leave this class alone. That would keep two names for one concept indefinitely, and the other business classes are already being edited call site by call site. So I am replacing the calls directly, keeping the same three arguments. Whether VSTLError can be deleted afterwards depends on whether anything else still calls it, and that still needs a look across the project before anyone removes it.

The argument list matters more than the helper name. Each call passes the caught exception, a string naming the method, and gModuleName. I am keeping every method-name string byte for byte. That includes the lowercase "o" in "PostPayorders", which differs from "PostPayOrdersForSalaryBag", because anything that keys on these strings in logs would otherwise silently change. The control flow stays as it is. Each catch still throws rather than returning False, the Finally blocks still release their objects, and IsValid, which has no Finally, is unchanged in shape. I am only touching the expression after Throw, not the Try structure, so nothing that runs on success changes.

Beyond this file, any remaining references to the old name need to be found, including XML doc comments. bSalaryBagDetails has a summary saying every data call is wrapped by the old helper, and that text should name LANVOVEXError too. I also need to confirm that LANVOVEXError is reachable from this class with the same signature and return type as VSTLError, probably through BusinessCommon or a shared module. That way Throw still receives an exception object and the build does not break.

A test should force a failure in a few representative methods and assert three things: the exception still propagates to the caller, it is the wrapped form produced by LANVOVEXError, and it carries the original method name and gModuleName. GetRecord, InsertUpdateRecord and PostPayorders are good candidates, one from each group of data reads, writes and posting. A test should also check that a successful call returns the same result as before, so the rename is shown to leave the non-error paths alone.